The MessagePack-serialized transition option classes override the computed property ContentKind, but nothing says how the serializer should treat it. These overrides on the `[MessagePackObject(false)]` types should be explicitly left out of serialization, so payloads and generated formatters stay consistent and free of errors.

Each subclass of TransitionOptions (Calendar, ToDo, DiaryNote, Miscellaneous) overrides ContentKind with an expression-bodied getter returning a fixed MainTabContentKind. The classes are marked `[MessagePackObject(false)]`, which means members need explicit Key or IgnoreMember attributes. The override carries neither. Its value is fully determined by the concrete type, so it should never go on the wire. The same problem appears in other files: WebContents subclasses override IsAdHidden, CanCloseManually and IsBackToHome, and task copy classes override CallFromCalendar, EditorType and InitialFocusOperation. They get the same treatment.

I'm marking each override `[IgnoreMember]` rather than giving it a Key. A key would serialize a constant for no reason and would need an index that doesn't collide with the existing Key(0)-style members. I still need to check how the base declaration is annotated, and whether the MessagePack analyzer or code generator is what flags these overrides.

A test should round-trip each options type and confirm two things: ContentKind still reports the right kind, and the DiaryNote keyed member survives intact.